The property handlers in the configuration database access layer report the same situations with different error codes. A missing property, an exception inside a read, write or delete, and a call to an overload a handler doesn't support each come back under a different code depending on which handler answered. The service bool handler is one of these. Callers and diagnostics can't treat these results uniformly and have to know every handler's own variant. I want every handler, including the bool one, to report each of these three situations with one shared code, while messages and return values stay as they are.

The service bool handler reports errors in three kinds of situation. When Read with an int dbId finds no matching row, it adds NODE_PROPERTY_NOT_GIVEN with propDescr and dbId and logs a warning. The catch blocks in read, write and delete add GENERAL_EXCEPTION_OCCURED with the handler's method tag and the exception text, inner exception included. The long-dbId overloads of Read, Write and Delete, plus SelectAllRows, are unsupported. Each adds HANDLER_NOT_IMPLEMENTED and logs that the operation is not implemented for this handler.

The trouble is not in the bool handler alone but in how it compares with its siblings. The LSP int handler uses NOTFOUND_PROPERTY, DB_ERROR and NOTAVAIABLE for the same three situations. Another service int handler uses DatabaseValueNotDbConform, DatabaseError and DatabaseNonExistingFunction. Code that looks at a MethodResult can't test for "property missing" or "handler doesn't support this" without listing every variant. Some of the existing names also don't describe the condition well: DatabaseValueNotDbConform for a plain missing row, and DB_ERROR for any exception at all.

I'm settling on one vocabulary for all handlers: propertyNotFound for the missing-row case, generalExceptionInMethod for caught exceptions, and PropertyHandlerNotImplemented for unsupported overloads. In this file that means swapping the code at each of the call sites and nothing else. I could instead keep the per-handler codes and normalize them in the callers, or add a mapping in MethodResult. That would hide the inconsistency rather than remove it, and every new handler would need a matching update. Changing the codes at the source is smaller and easier to audit.

Everything else in these methods stays as it is. The DBMethodResult arguments are unchanged: propDescr and dbId for the missing case, the "ServiceBoolPropertyHandler::…" tag and exception text for the catch blocks, and no arguments for the not-implemented case. The log calls, the Warning level, valid being set to false in the long-dbId Read, its false return value, and SelectAllRows returning null are also unchanged. Only the code a caller inspects differs.

Beyond this file, DBErrorCode has to contain all three target members. I still need to check which of them already exist and add any that don't. The other handlers, the service int, LSP int and the rest, need the same substitution in the same pass, or the inconsistency simply moves somewhere else. I also need to look for callers that compare against the old members, such as NODE_PROPERTY_NOT_GIVEN, HANDLER_NOT_IMPLEMENTED or DB_ERROR. Those would silently stop matching, so they have to move to the new codes too. If error codes are persisted or compared by their numeric value anywhere, that needs a look before any old enum member is removed. Removing the old members only once nothing references them is the cleanest way to make the compiler find stragglers.

A test should drive the bool handler through each path and pin the code on the result. A missing property should yield propertyNotFound carrying propDescr and dbId. A forced exception in read, write and delete should yield generalExceptionInMethod. Each long-dbId overload and SelectAllRows should yield PropertyHandlerNotImplemented. The test should also assert the unchanged outputs: false and valid set to false from the long-dbId Read, and null from SelectAllRows. The same expectations should hold for the other handlers, so one shared test table across handlers would catch any that drift.